The multi-sample Mercury DSC results file class is a single large type with using directives it no longer needs: CalroVex.Analysis, the Instruments.Variables namespace and ModelTestMercuryDsc. This clutters the file and adds needless coupling. The class should also be able to spread its code over more than one source file without changing its public surface or behaviour.

Today ResultsFileMercuryDscMultiSample derives from ResultsFileMercuryDSC and addresses samples A, B and C through the index constants 0, 1 and 2. The file imports CalroVex.Analysis, CalroVex.CommonComponents.Instruments.Variables and CalroVex.ModelTestMercuryDsc, and nothing in the class seems to need them any more. The other changed files in this cleanup drop dead usings in the same way. I will delete those three directives and mark the class partial so that related members can live in a companion file. I will not move members into a new base class or split the type outright, because that would change the type hierarchy that the rest of the instrument code depends on.

The risk is that one of the removed namespaces still supplies a type or an extension method here. An extension method would be easy to miss, so the build is the real check. Every other declaration of this class must also carry partial and sit in the same namespace, CalroVex.InstrumentTriosMercuryDSCMultiSample, or the compile fails. Nothing should change at runtime. A test should confirm that the sample index constants and the results loading for all three samples behave as they do now.